Renaming a favorite does not reliably update the stored entry. The update that gets sent carries the model the caller passed in, not the favorite's own model. That model keeps the row's Id and now holds the new title. Renaming should update the existing favorite in place.

Today the edit path copies the new title onto the view model's FavoritesTitle. It then builds the FavoritesDBMessage with Action.UPDATE from the passed-in favoritesModel rather than the wrapped _favoritesModel. The comment says only the title was copied across. The passed model probably lacks the row's Id, so the database side cannot match the row it should update. The wrapped model keeps its Id and, after the title copy, has the new title, so sending it is the natural fix. Copying the Id onto the passed model would also work, but it would leave two models drifting apart.

Other files are changing too. The collection built on "refresh_toolbar" now gets hooked to OnFavoritesCollectionChanged, and a new test file is being added. A test should pin down that an edit sends one UPDATE message whose Model is the same instance the view model wraps, with the original Id and the new title.